UI tests open a device's window by taking a menu item straight from the manager's UI blocks. That skips the main window's tree, and the video test has to wait on the block by hand. Tests should open windows through the item the user actually sees in the menu tree.

Right now the settings test takes the first item with TextShortCut "JT_CFE_EYE02Configuration" from manager.GetUIBlocks(). The video test pumps until a block named "Video" appears, then takes MenuItemList[0] from it. Neither one checks that the item ever reached TL_Menu. A test could pass with a working block even when the tree never lists it, and each test carries its own wait. I want one helper on the test program, Item(device, textShortCut). It finds the TL_Menu TreeList on Frame.MainForm, starts from the root nodes whose tag is a cDeviceTreeTag for that UIManager, and walks the child nodes with a stack until it finds a cMenuItem with the given shortcut. It pumps until that item shows up and then returns it.

Searching by shortcut instead of by index removes the fragile [0]. Scoping the search to the device's root node matters when several devices share shortcut names. Both callers switch to the helper. The video one uses "JT_V_Video", which probably needs checking against the real item. A failure to appear then surfaces as a Pump timeout naming the shortcut.